Several tests that need the hero to walk over a dropped item each do it their own way. The gold test has its own walking logic, and the token test drags blindly in a fixed direction, so it misses tokens that are not where it assumes. I want one shared way to walk the hero onto a point, so pickup tests reach whatever actually dropped and stay reliable.

The battle test for gold works out the flat offset from the hero to the gold prop and clears its y. If that offset is longer than 2 units, it drags control A from screen point 480,320 along the normalized direction scaled to 100. The drag lasts distance divided by getMoveSpeed, so the hero covers that ground. The pickup test for tokens does something else: it drags a fixed 100 pixels up from 480,220 for half a second. That only works when both tokens happen to lie along that line.

I'll move the gold test's logic into the GameTest base class as a static helper with a "near" threshold. The default of 2 keeps the gold test's current behaviour. The token test then calls it once per token with a tight 0.3 and waits after each pickup. A bigger threshold could leave the hero standing beside a token without collecting it. The tests should still pin the final Gold and Token values and the on-screen text.